Several spots in the code park a value in a local variable that is used exactly once on the next line, and some compute values that are never used at all. These add clutter. I want them inlined or deleted with no change in behaviour, so the speed-test and history code is easier to read.

In this file, the non-GPS branch declares a ListPicker p set to null only so it can pass it to the SpeedClient constructor. SaveFavoriteNOGPS copies listPickerNOGPS.SelectedIndex into b just to hand it to the Favorite constructor. Both locals are single-use, so I can pass null and the SelectedIndex expression straight in. One thing to check when I pass a bare null: whether SpeedClient has another overload that would make the call ambiguous. I also keep the comment about storing only the index and the GPS flag.

The same cleanup applies elsewhere. The history trimming loop, the history ItemsSource assignment, the network-type background worker, and the upload-speed float all use single-use temporaries. AllDownloadsComplete computes a Stop time, a TimeSpan, and a millisecond value and then never uses them. This is a pure refactor. Existing behaviour should pin it down: a saved favourite keeps the same index with gps false, and the history still caps at ten entries.